Resource paths and weapon identifiers are written as bare literals throughout the game code. Examples are the "weapon_camera/" folder, the "r://" bundle prefix, and weapon types written as 1, 2 and 3. When one of these changes, every copy has to be found and edited by hand. Each should have one shared definition, and runtime behaviour must not change.

In RecommendWeaponState, the weapon camera prefab is instantiated by joining the literal "weapon_camera/" to weaponInfo.camera_id. Other places repeat the same kind of literal: the "weapon_all/" fallbacks, the "r://" prefix for asset bundles, and weapon types 1/2/3 passed to GetEquipedWeaponInfo or compared against missionInfo.weapon_type. I am moving these onto named constants. The camera folder goes next to the other weapon constants on WeaponInfo, as DIR_WEAPON_CAMERA, so callers read WeaponInfo.DIR_WEAPON_CAMERA + camera_id. The constant must hold exactly "weapon_camera/", trailing slash included, or the path will break. While I'm in this file, I'm also replacing the explicit new Vector3(0, 0, 0) on weaponGo with Vector3.zero, which gives the same value.

I'm keeping a shared constant rather than adding a path-building helper, because callers only concatenate strings. It is probably worth grepping for any "weapon_camera/" literals still elsewhere. A test should check that the recommend dialog still loads the camera prefab for a known camera_id, and that DIR_WEAPON_CAMERA equals the old string.